Right now, binding an Observable model member to a control through a converter doesn't work. What the user types is thrown away and replaced by the model-derived value. Also, a model that has PropertyChanged subscribers can't be binary-serialized. Typed values should reach the model, and bound models should still serialize.

In our Binding subclass, OnParse currently sets e.Value to _operation((TModel)DataSource) before calling base.OnParse. The converter only exists to format the member for display. Because of that line, every write-back just re-pushes the formatted model value, and the text the user typed never arrives. The fix is to stop overwriting e.Value and let base.OnParse run as usual. The base Binding already converts the typed string to the member's type, for example "20.25" to decimal. So I'm deleting the assignment rather than trying to run the converter in reverse, which isn't possible anyway.

Observable<TModel> has the second problem. It declares a field-like PropertyChanged event. The compiler's backing delegate field holds whatever handlers are attached, such as bindings and controls, and those aren't serializable. Marking the field with [field: NonSerialized] leaves subscribers out of serialization. The test should bind a decimal Total with a "0.00" converter and check that the text shows "12.50". It should then type "20.25", call WriteValue, and check that Total equals 20.25. Finally, it should attach a handler and binary-serialize the model.